The generic account details list shows every key with a non-empty value as plain label and value. It cannot format a row or hide it for reasons beyond emptiness. Each key's row should be decided individually, and any key that yields no row should be left out, keeping the key order.

Right now the iterator walks keysToFind, reads account.AccountDetails[fieldToLookUp], and yields a new AccountInfoViewModel built from the raw key and value whenever the string is non-empty. That bakes the only rule (empty means hidden) into the loop. The credit card path in the partial visitor already works another way: it builds each row through a helper that may return null, then filters out the nulls. I want this generic loop to behave the same way, so the logic for a row lives in one place per key.

So the loop calls ProcessKey(fieldToLookUp, account) and yields the result only when it is non-null. Order still follows keysToFind. ProcessKey has to keep the old behaviour for keys with no special handling: skip null or empty values, otherwise return the plain row. I need to check whether ProcessKey indexes AccountDetails the same way, since a missing key may throw there. The Security and Texts usings look unused, so they go. Tests should pin that key order is kept, that empty values are skipped, and that a null row from ProcessKey never reaches the list.